The online test peer can only play to win: it plays its first hand card and stops at the first yaku, and it reports nothing about the table. That is too little to test a spectator who joins a nationwide room mid-round. The match should run to the last round with one side mostly losing, so that afterwards the loser leaves, the winner stays, and the spectator takes the free seat. The watcher's view of the field at each turn should be checked against what the players actually had. The peer also plays so fast that the watcher misses turns.

Today the peer's "play" part calls Play(g), and stop defaults to true. On MY_TURN it presses AGARI at a yaku. At HAND_CARD_SELECT it takes hand.cards[0], selects it and takes it out at once. Both peers play the same way, so which one wins is left to the deal. Matches end early on the first yaku. Nothing the peer prints says what the field looked like, so a third client has nothing to compare its own view against.

I want a "lose" option. With it, Play presses KOIKOI instead of AGARI, so the match goes on to the last round. It also plays a hand card that matches nothing on the field, using FieldCardViewer.GetMatchingFieldCardList and picking the first card whose list is empty. If every card matches something, it falls back to hand.cards[0] so the turn never stalls. I'll pass this as two parameters: stop as !lose and a new giveAway as lose. The defaults stay the old behaviour for any other caller of Play. That beats a separate method, since the yaku and drawn-card handling stay shared.

For the field I'll add a public Board(g). It returns a line only when the state ends in _TURN and turnState is HAND_CARD_SELECT, and null otherwise. The line is "board <round>/<turn> <field>". The round comes from roundDataManager, the turn from turnNum, and the field is the card indices, sorted so that two clients print the same string for the same table. It is public because the test runs it against its own GameController as a spectator and compares the result with the peers' lines. The run loop prints it under a "board" part, only when it changes. I'll also extend the header usage comment with "lose", "board" and the new line.

The harder part is timing. Host.paced is false, so a peer picks its hand card the instant HAND_CARD_SELECT comes up. The master answers a watcher's board request only while a turn waits for its hand card. A move that crosses that answer is lost to the watcher, so the spectator would miss turns or hold a stale board. So Play waits a moment, the way a person would. It keeps the last turn state it saw in a static field along with a start time from clock. While canUpdateFlg is false, or the turn state has changed, it resets the start time. It chooses a hand card only once think seconds have passed since then, and Main sets think to 0.5. Resetting while canUpdateFlg is false means the wait counts from when the turn actually takes input, not from when the animations began. The delay applies only at HAND_CARD_SELECT. The yaku buttons and the drawn card go as before.

Edge cases: Board yields nothing during the draw or the yaku dialogs, which is what I want, since the watcher only gets the board at that same point. A drawn match sends both players out. The test has to accept that and return early instead of expecting a seat.

The test should start a master with create, ready, play, lose, board and a second peer with join, ready, play, board. It joins after the second peer has printed at least two "board 1/" lines, so it arrives mid-round. It then checks the spectator banner and collects every Board it sees. It asserts that one of them reached round 3 and that each appears among the peers' board lines. Unless both players left, it asserts this client is now PLAYER2 and that the next match is dealt with the winner, with no lobby-return message. The test helper gains a Lines(prefix) accessor for the peers' output.